On the loan status screen, a status that arrives with spaces in it, such as "un decision" for a personal loan or "pre approved" for a credit card, gets the right button text and state, but the action button stays hidden. The user then has no way to request documents or sign, even though the screen has set itself up for that action. The button's visibility should treat these statuses the same way the text and state already do. Spaced and unspaced spellings of the same status should behave identically.

Right now, the visibility check in both the personal loan branch and the credit card branch compares `_application.AppStatus.ToLower()` straight against "undecision"/"approved" or "pending"/"pre-approved". The checks that follow, which set `ButtonText` and the state, also call `.Replace(" ", "")` before comparing. The two normalizations disagree. A status like "Un Decision" or "Pre Approved" therefore matches the text and state branches but fails the visibility expression, so `IsButtonVisible` ends up false while the text is filled in.

The fix that fits best is to apply the same `.ToLower().Replace(" ", "")` normalization inside the `IsButtonVisible` expressions. That way all three decisions agree. I could compute the normalized status once into a local and reuse it everywhere, but I'll keep the existing inline style so the change stays narrow and easy to compare with the neighbouring checks. The operator grouping stays the same: `&&` binds tighter than `||`. So the document path still needs `IsRequireDoc` plus the undecision or pending status, and the sign path still needs approved or pre-approved plus `!IsSignedDocument`. The comments describing the old mismatch need rewriting, because they would otherwise document a bug that no longer exists. "pre-approved" keeps its hyphen, and only spaces are stripped, so "pre approved" normalizes to "preapproved". It still has to be checked whether that value actually reaches "pre-approved", and whether the text branch further down compares against the same literal.

Tests should cover spaced and unspaced statuses in both branches, with `IsRequireDoc` set to true, false and null, and with `IsSignedDocument` set to true and false. They should also assert that visibility agrees with the text and state for each case.